The QR code size a user picks (Small through Oversize) has no effect on the printed page: every QR code is placed and printed at one fixed side. The chosen size should set the code's side on the page, so that a larger size prints visibly larger.

Today the view model creates a QrCodeItem, sets its UrlString, and places it in the centre of the paper with InitSizeFromOriginalSize. The width and height come from the constant QrCodeItem.QrCodeImageSize, which is 512. SelectQrCodeSize therefore only changes the stored enum, and the side on the page stays the same whatever the user chooses. In QrCodeItem I am turning QrCodeImageSize into an instance property that maps Small, Middle and Large to 256, 352 and 448, with 544 for anything else. The SelectQrCodeSize setter then rebuilds the image. If the item already has a positive OriginalWidth, it also re-runs InitSizeFromOriginalSize with the new side and keeps the item's OriginalTranslationX and OriginalTranslationY.

Because the property is no longer static, the placement call here has to read item.QrCodeImageSize. That uses the new item's current size, and the preview ratio still comes from currentItem.GetPaintItem().PreviewRetio. Other call sites that still use the static member will no longer compile, so they need a look. A test should choose Small and then Oversize, check that both printed codes decode to the URL, and check that the XL code is clearly wider than the S code.